The counters in DestructibleParts are called partNum1 and partNum2, which says nothing about what they track. Anyone reading the detachment logic has to trace each one back to OnCollisionEnter or the pole trigger handler to learn which is which. The counters should have names that state their purpose, so the code reads clearly. Gameplay behaviour must not change.

DestructibleParts keeps two private ints on each part. partNum1 goes up in OnCollisionEnter until it reaches 2. On the next collision the part is unparented, its MeshCollider stops being a trigger, and its Rigidbody stops being kinematic. partNum2 does the same job in the trigger handler, but only for "pole" contacts, and that path also bumps GameConstants.hitCount and adds 100 to parkingCount. The names don't say which counter belongs to which path, and that is easy to get backwards. I'll rename them to collisionHits and poleHits. The conditions stay `== 2` and the increments stay in the else branches, so detachment still happens on the third event of each kind.

Both fields are private and used only inside this class, so nothing else should need to change. I'll still search the project for the old names to be sure, and check for scenes or prefabs that may have serialized them. Since the behaviour is meant to be identical, a test only needs to confirm that the part detaches on the third pole trigger and on the third collision, and that hitCount and parkingCount go up only on the pole path.